The graph component that sorts fold lines into "fold in" and "fold out" curve outputs still relies on the external Toolpath types and their old IN/OUT bend names. The project now has its own graph types in IvyGrasshopper, with Concave, Convex and Flat bends. The component should build against these types and keep routing each fold to the right output.

Today the component imports Toolpath.Types and Toolpath.Engine. For each edge of a node, it reads the bend from the original graph's edgeDict and compares it with MEdge.Bend.IN or MEdge.Bend.OUT. An IN edge's node line goes to GH_foldInCurves and an OUT edge's to GH_foldOutCurves. The graph, edge and bend types now live in the IvyGrasshopper namespace, and the bend enum names geometry (Concave, Convex, Flat) instead of direction. So the old imports and enum members no longer match. I replace the two Toolpath usings with IvyGrasshopper and map IN to Concave and OUT to Convex. I leave the branch structure alone: a missing edge still throws at the edgeDict lookup, as the comment says, and an edge that matches neither branch still adds nothing here.

Other components that compare bends need the same renaming. One of them uses DIV and SAD and needs its own review of which output each new value belongs to. Another only drops its Toolpath import. A test should check the mapping on known geometry. A cube's edges are all Convex, so its curves should land only in the fold-out output. An inside-out cube is all Concave, so its curves should go to fold-in. A flat grid is all Flat and should fill neither.